The method that builds the default name rule, a literal "image" string followed by a page counter, uses the vague local names item and item2. A reader cannot tell which piece is which without reading each initializer. The names should state each item's role, with no change in behaviour.

The method sets PageStartingValue and IsPcStartingValueAutoUpdate on nameRule. It then builds two NameRuleItem objects. The first is a STRING item whose ParaList holds "image", and the second is a PAGE_COUNTER item. Both go into NameRuleItemList, and the method logs its end and returns. The locals item and item2 only tell the two apart by number, so a reader has to check each initializer to know which is the text and which is the counter. I am renaming them to textItem and counterItem, which matches what the NAME_RULE_ITEM values say.

This is purely local. The items are added in the same order, with the same RuleItem and ParaList contents, and the log line and return stay as they are. Nothing outside the method can see these names, so no other code needs to change. No new test is required. A check that the returned rule lists a STRING "image" item before a PAGE_COUNTER item would still pass unchanged.